The Unity build step starts Unity with Process.Start, waits for it to exit, and never releases the Process object. Every build therefore leaks a process handle in the long-running worker. The launched process should be disposed once it has finished, with no change to how the step behaves.

Today the Unity worker builds the batchmode arguments, calls Process.Start, logs the launch path and arguments, waits for exit, and then checks that the output folder is not empty. The Process is never disposed, so its native handle stays open until the finalizer runs. In a monitor that builds changelist after changelist, those handles pile up. The same pattern appears where the worker runs the build with redirected output and where p4.exe set is called, so those sites probably need the same treatment.

I will wrap the start, the two Info calls and WaitForExit in a using block. I considered calling Dispose by hand after WaitForExit, but that is skipped if anything in between throws. The exit code is still ignored, and success is still judged only by files in outputDirAbsPath. That check runs after the block because it does not need the process.

The change adds no behaviour that a test can check cheaply. The main thing to confirm is that the build step still succeeds or fails the same way when the output folder is empty or filled.